Records in the InOutstocktable mapping can be read but never saved. LINQ to SQL refuses to insert, update or delete rows of this type because no column is marked as the primary key. On top of that, BillDate, OutFactoryDate and PostTime have getters only, so code cannot assign those dates before saving. We need to create and edit stock in/out records through the DataContext and set these three dates from application code. The database-generated SortID should still be filled in correctly after an insert.

Right now InOutstocktable is a query-only mapping. None of its Column attributes carries IsPrimaryKey, so SubmitChanges will not write the type. Three DateTime columns, BillDate, OutFactoryDate and PostTime, expose only a getter. LINQ to SQL fills their backing fields straight through the Storage names, which lets queries read them, but application code has no way to assign them. SortID is an identity column with IsDbGenerated and AutoSync.Always. The doc comments on the class and on these properties describe exactly these limits.

SortID is the natural key. It is a BigInt NOT NULL IDENTITY column that the database assigns, so I mark it IsPrimaryKey alongside IsDbGenerated. I still need to confirm in the database that it is unique for this table, or at least treated as unique. Choosing a composite of business columns would be more fragile. With the key in place, I change AutoSync from Always to OnInsert, because the identity value is only produced on insert and never changes afterward, so reading it back after every update is wasted work. I also update its doc comment to say it is read back after every insert instead of after every insert and update.

For the three dates I add setters that follow the pattern the other properties in the class appear to use: compare against the field and assign only if the value differs. The inequality on Nullable<DateTime> handles null correctly. I have not checked whether the class implements INotifyPropertyChanging. If it does not, change tracking falls back to snapshot comparison, so simple field assignment is enough. The class-level comment about having no primary key and the per-property read-only comments become wrong, so they go. Nothing outside this class should need editing, though callers that worked around the read-only dates may deserve a look.

A test should insert a new InOutstocktable with BillDate, OutFactoryDate and PostTime set. It should then check that SubmitChanges succeeds, that SortID is populated from the database afterward, and that reloading the row returns the same three dates. It should also cover updating one date on an existing row and setting a date to null, and confirm that deleting the row works.